The menu bar keeps its own mouse-down handler that only stores the press point, which is exactly what the shared handler for the title-bar pictures and the name panel already does. Because of that duplicate, the comment describing how the File, Edit, View, Favorites and Help menus open sits above the wrong routine. The menu bar should use the shared press-point recording, and that comment should describe the click routine.

Today MenuBar_MouseDown sets MouseX and MouseY from the event arguments. PictureNormal_MouseDown does the same for PictureNormal, PictureWide and pnlNamePathAction. The summary that explains how the menu under the pressed title is chosen is placed on MenuBar_MouseDown, so anyone reading the code, or any tool that reads the XML comments, ties it to a routine that only stores coordinates. MenuBar_Click uses the titleStarts array and the menus array and probably reads MouseX to pick the menu, so it is the routine that comment should describe.

The fix is to remove MenuBar_MouseDown and add MenuBar.MouseDown to the Handles clause of PictureNormal_MouseDown. Keeping a second handler with the same body would just invite the two to drift apart. The summary then falls onto MenuBar_Click. I also give the shared handler a short summary naming its three uses: taps on the title bar, choosing which menu to show, and dragging the name panel. Behaviour should not change, because both handlers write the same fields. A test should press the menu bar at each title's x position and check that the matching menu opens, and it should check that dragging the name panel and tapping the title bar still work.